If a suspect box is destroyed while the drone is braking to manage it, the drone does not go back to patrol. It stays in MANAGE_SUSPECT and ignores new suspects. The drone should return to patrol and pick up the next suspect that enters its safe zone.

At present the null-target branch of the update only calls OnPatrolZone when currentState is CHECK_SUSPECT. In MANAGE_SUSPECT it only silences movement sound, so a destroyed suspect leaves the drone stuck. The fix is to widen that check to MANAGE_SUSPECT as well. Keeping this one existing path, where a destroyed object reads as a null target, fits better than adding a separate destroy callback.

There are also spots in the pickup coroutine. When intruderObject is found null after the waits, it calls OnPatrolZone, but isPickingIntruder stays set. That is probably what blocks the next pickup, so it must be cleared there. The spring ramp loop should stop when the object disappears. The release step writes the tag, drag and constraints back to the object, and it has to skip that when the object is gone. Destroying intruderSJ stays as it is.

The test should brake the drone at high velocity so it sits in MANAGE_SUSPECT, then destroy the box. It should assert the state is PATROL. Then it should feed in a second box and assert CHECK_SUSPECT with that box as Target.